The log module still gets the room serial number through the REST API's old `GetGalvelioRoomSN()` accessor, and the API now names it `GetNemoRoomSN()`. Two places use it: the standard log record, for both `sn` and the `account` field on Bruce devices, and the audio-data upload query string. They should use the current accessor so that the module builds against the renamed API and logs and uploads still carry the correct room SN.

Right now, building a `StandardLog` sets `sn` from `mRestAPI.GetGalvelioRoomSN()`. When `IsBruceDevice()` is true, `account` comes from the same call; otherwise it comes from the logged-in user's cell phone. The audio-data upload URL also appends `&SN=` using that accessor. The room-SN accessor on the REST API is being renamed to `GetNemoRoomSN`, probably in another file, so these call sites have to follow or the log module will stop compiling. I will switch all three call sites to the new name and leave the rest alone. That includes the Bruce/non-Bruce branching for `userId`, `userDisplayName` and `deviceDisplayName`, and the order of the other query parameters. It is a plain rename, not a behaviour change, so I see no reason to add a local wrapper or keep the old name as an alias.

I still need to search the project for any other `GetGalvelioRoomSN` callers outside this file, because a missed one would break the build. I also need to confirm that the renamed method keeps the same return type and value, so the `sn`, `account` and `SN` fields hold what they held before. A test should check that a standard log for a Bruce device has `sn` and `account` equal to the room SN, and that the audio upload URL has an `SN` parameter with that same value.